Some of the reason-code constants in this class carry the wrong numbers. The queue-manager-not-available code and the channel-not-available code appear to be swapped or mis-set. As a result, a failure raised with one of these reasons is reported and classified as the other, and comparisons against these constants don't match what the connection code actually produces. An internal-error reason code is also missing. The constants should agree with the reason codes the connection and session code really use, and each hard-coded value should carry a note on where it comes from, so it can be checked later.

Most of the constants in this class take their values from com.ibm.mq.constants.CMQC, but several are hard-coded literals. Right now MQRC_Q_MGR_NOT_AVAILABLE is 2059 and MQRC_CHANNEL_NOT_AVAILABLE is 2537. Neither literal has a note saying why. The other literals, such as 2005, 2042, 2173, 2190 and 4, also have nothing beside them to show they were checked. There is also no internal-error reason code at all.

To settle the two unavailable codes, I'm relying on how the transport code behaves, and I still want to re-read both places before committing. Probably RemoteSession.processReceivedTsh disconnects on exactly three receive-exit failures. RemoteConnection.endTSHSegment probably disconnects on the same three on the send-exit side: 2538, 2059 and 2063. 2063 is already MQRC_SECURITY_ERROR, which leaves 2538 and 2059. RemoteConnection appears to pair 2059 with AMQ9503 "Channel not activated", so 2059 belongs to the channel and 2538 to the queue manager. So MQRC_Q_MGR_NOT_AVAILABLE becomes 2538 and MQRC_CHANNEL_NOT_AVAILABLE becomes 2059. 2537 drops out, because nothing I can point to produces it. I'd rather derive the values from what the code emits and compares than from memory. The whole point of these constants is that equality checks against real reason codes succeed.

For the other literals, I'll write down the evidence next to each one rather than change it. 2005 matches RemoteCompressor's buffer-length code and 2042 matches the in-use exception in MQQueueManagerFactory.remove. 2173 matches the PMO error in JmqiPutInterceptorImpl, and 2190 matches a case label in EseMQServiceImpl. MQPMO_NO_SYNCPOINT is 4 because MQSESSION.MQPUT sets bit 4 as an implicit no-syncpoint. Each of these references should be confirmed as I write the comment. MQCA_CREATION_DATE and MQCA_CREATION_TIME have no such evidence, so I'll say plainly that the value is assigned here.

The internal-error code has the same problem: nothing in the code fixes its value. I'll pick 2988. It sits just below the range CMQC already assigns, which the note puts at 2989 to 2999. It must differ from every reason code the code names or compares, and I'll mark it as an assigned value rather than evidenced. The main risk is a collision. Before settling on it, I need to search for any literal 2988 and any other constant that equals it. Swapping 2059 between the two names has a similar risk. Any caller that used MQRC_Q_MGR_NOT_AVAILABLE expecting 2059 will now behave differently, so each use of both names needs a look.

A test should pin MQRC_Q_MGR_NOT_AVAILABLE to 2538 and MQRC_CHANNEL_NOT_AVAILABLE to 2059. It should also check that MQRC_INTERNAL_ERROR differs from every other reason-code constant in the class. Finally, it should confirm that a send-exit or receive-exit failure carrying 2538 is classified as queue manager unavailable, not channel unavailable.